The time of concentration validation still uses comparison operator names that no longer match the shared ComparisonOperator set. The range check and the user-defined Tc check must use the shared operators. User-defined Tc should keep accepting zero, and the other methods should keep their existing range checks when building validation messages.

The per-row Tc validation starts with compareOperator set to ComparisonOperator.InclusiveBetween. For the user-defined method it switches to ComparisonOperator.NonNegative. Later, the notification-building code branches on whether the operator equals InclusiveBetween before checking maximumValue against NaN. The shared comparison enum is probably being reduced to general operator names, so these two specialised members should be replaced by their general counterparts: Between for the range case and GreaterThanOrEqualTo for the user-defined case.

The comment on the user-defined branch says zero must pass there, unlike the strictly positive checks of the other methods. GreaterThanOrEqualTo only keeps that behaviour if the lower bound stored for that field is 0. I still need to confirm that in the validationFieldMap entry. I also need to check whether Between is inclusive at both ends in the code that evaluates it, because the old name stated that outright. The initial value and the later equality check have to change together, or the range branch silently stops running. Tests should cover three cases: a user-defined Tc of exactly zero is accepted, a negative value yields HH_TcUserDefinedInvalid, and range-checked methods still report values at and beyond their bounds as before.